A source file in the shared library's fld_SearchControl namespace carries a long list of using directives for namespaces it no longer references. The clutter hides what the file really depends on and ties it to unrelated parts of the library. Only the imports the code actually uses should remain, with behaviour unchanged.

The file opens with usings for SharedDLL.DevForms, fld_itemDevGrid, fld_InstalmentPGroup, EditReadonlyType, AccountingDataContext.Modeles.fld_PO, fld_WindowSearchControl, FunctionalDate and fld_ControlClass.Notes. As far as I can tell, nothing in the body uses them anymore. Related cleanups are going on around it: a new product search control with only a small import set, and the trimming of the operation-load usings. So I'm pruning this file the same way. I'm keeping the directives whose types are still used, such as DevExpress.Xpf.Grid, OperationLoad, InsertOperation, OnDemandControl and the DatabaseContext and repository namespaces. The namespace declaration stays as it is.

The main risk is an extension method or a type whose only link to its namespace is one of these usings. WPF XAML that refers to a type through these namespaces would not complain here in C#. The real check is a clean build of the project. I also need to confirm that no name now resolves differently, for example something that used to be split between System.Windows.Shapes and another namespace. Since behaviour is unchanged, a successful compile plus the existing tests on the search control is enough.